Across the WPF windows, every place that opens a modal dialog first stores the ShowDialog result in a throwaway local (result, Result, res, retorno, resultForm) and then tests it on the next line. The local is never used again, and the naming and blank-line spacing differ from file to file. This is noise that makes the dialog-handling code harder to scan and review. I want each of these call sites to test the dialog's outcome directly, with exactly the same behaviour as now: an explicit true (or OK for the folder browser) proceeds, and anything else does not.

Right now, in this file and in several windows alongside it, dialogs such as cad_produto, NovaPasta, CustomDialog and TabelaDeProduto are shown through a bool? local that is compared once and then dropped. Sometimes the comparison is == true and sometimes != true followed by a break. The locals shadow nothing and are not read anywhere else in their blocks, so inlining ShowDialog() into the condition keeps the semantics. ShowDialog still runs exactly once, at the same point, after the same setup calls like _CriarPasta, DefineTipoTelaChamada or setting Owner.

The comparisons need care. ShowDialog returns bool?, so I keep the explicit == true and != true instead of switching to a plain if (dialog.ShowDialog()) or GetValueOrDefault. That way null, meaning the window was closed without setting DialogResult, is still treated as not-true, and the loop in this file still breaks on false or null. One comment already spells out this rule for the CFOP lookup, and I keep it next to the condition. The FolderBrowserDialog case is WinForms and returns DialogResult. Its condition combines the OK check with a non-blank SelectedPath test through &&, so inlining there preserves the short-circuit: SelectedPath is read only after the dialog has closed with OK.

I also keep the comments that describe dialog behaviour, such as the note that CustomDialog opens even when there are no child rows and that the node is hidden only on true. They stay accurate. Nothing else depends on the removed names. No test should change its outcome. If dialogs can be driven in tests, the check worth keeping is that true proceeds, while false and null both skip the branch or exit the loop.